The hand-review form's code is hard to follow because several local names mislead. The hero-bolding regex is called actionRE, the RTF save dialog is called searchFileDialog, a writer is named streamWriterWriter, and each parsed hand is called deck. When a history is anonymized, the hero's name is replaced with a literal "Hero" typed inline instead of the shared hero label the rest of the code uses. I want the names to say what the things are, and the hero replacement to come from that one shared label so it cannot drift. Behaviour should otherwise stay the same.

The form has accumulated names that describe something other than what they hold. In paintHero, the regex that finds "name(Hero)" and the text after it, up to the next comma or "[", is called actionRE, which suggests it matches actions. The export routine builds a SaveFileDialog and calls it searchFileDialog. The anonymizer's writer is streamWriterWriter. The loop that collects villains and renumbers hands iterates HandData objects under the name deck, so calls like deck.returnPlayerInSeat(i) and deck.Rawhistory read as if a card deck were involved. In the suit-painting loop, a temporary named selec holds rt.SelectedText only so the switch can test it.

I am renaming these to heroRE, saveFileDialog, streamWriter and handData, and switching directly on rt.SelectedText. None of these alters behaviour. A switch evaluates its expression once, so dropping the temporary does not add a second read of SelectedText. Each rename is local to a single method, and I have to catch every use inside it. That means the Matches call on the regex, the Filter, AddExtension, DefaultExt, CheckPathExists, InitialDirectory, ShowDialog and FileName uses on the dialog, the Write and Close calls on the writer, and the returnPlayerInSeat call and the HandNumber, Hero and Rawhistory reads on the hand data. Missing one would not compile, so the compiler will catch it.

The one change with visible effect is in the anonymizer. When it reaches the hero in its player loop, it currently calls r.Replace(filteredHistory, "Hero") with a hard-coded literal, while the villains get numbered labels. The code already refers to a HeroString value, and I want the hero substitution to use it. That way the anonymized file's hero label stays tied to the same definition as the rest of the code instead of a second copy of the word. I prefer that to keeping the literal and hoping the two stay in sync. I still need to check what HeroString actually holds. If it differs from "Hero", anonymized output will change, and anything that later parses those files, probably through the same hero detection, needs to agree with it.

Some behaviour stays as it is, and I am leaving it alone. The file is still written with Encoding.ASCII, so non-ASCII characters still come out as "?". The renumbering still replaces every occurrence of the original hand number in the raw text, not only the one in the header. The progress text still appends the hand number once per seat, for seats 1 through 10. Hero detection still takes the first non-empty handData.Hero. The bolding regex pattern itself is unchanged, so which text paintHero bolds does not move.

Nothing outside this file should need touching, because every renamed identifier is a local variable. I should confirm that HeroString is reachable from the anonymizing method. If it lives elsewhere it may need qualifying, but it is probably a member visible to this form already.

A test should anonymize a small history containing a hero and at least two villains. It should assert that the hero's name is gone and that HeroString appears in its place, that the villains receive their numbered labels as before, and that hand numbers are rewritten to the zero-padded ten-digit sequence starting at 1. A quick manual pass should also confirm that hero lines still bold, suits still colour, and the RTF save dialog still offers the .rtf filter and writes the chosen file.